The server settings panel writes its own copy of the logic that turns an input-check result into a data status and notifies the tree. The items already have a shared helper for this. The server panel should reuse that helper, so both paths keep behaving the same way and are not kept in two places.

`SettingPanelBase.setItemDataStatus` takes a `SetupItem`. It marks the item invalid and raises `ErrorDataExist` when there is an error. Otherwise, if the item was invalid, it sets the status to `crean` and raises `NoUpdateData`. `ServerSettingPanel` repeats the same If/ElseIf on its server object, only because the server is not a `SetupItem`. I want the server panel to call `setItemDataStatus(server, hasError)` instead. The least intrusive way is to widen the parameter to `Object`, so both kinds go through one routine.

The catch is that `item.DataStatus` then resolves late-bound. This only works with Option Strict Off, and it fails at run time if a caller passes something without a settable `DataStatus`. I accept that here instead of adding an interface that `SetupItem` and the server setting type would both have to implement, because that would reach into other types. A test should check that a server with an input error becomes invalid and raises `ErrorDataExist`. It should also check that fixing the error returns the status to `crean` and raises `NoUpdateData`, and that existing item callers behave as before.